The reason-code user table isn't covered by the generic user-table lookup tests. The work-center table is already checked: a known code returns its fields, and an unknown code returns null. Reason codes get no such check, so a wrong table name, key or mapping for them would go unnoticed. I want the same guarantee for reason codes: a known code returns its name, and a missing code yields null.

The test fixture seeds a single work center ('WC1', 'Mill 1') into [@BXPWORKCENTER]. The user-table test then reads it back with GetUserTableRow<BxPPSDataSet.WorkCenterRow> and checks IsUnlimited and Quantity. It also checks that "WC9" returns null. Nothing exercises the same generic lookup with ReasonCodesRow. Whether the DAL resolves that row type to [@BXPREASONCODES] and fills Name correctly is therefore untested. I'd rather extend this existing fixture than build a separate database class for one row, because the setup SQL is already a chained string of INSERTs and the assertions already sit inside one transaction block.

I'll append a single insert of ('R1', 'Scrap') into [@BXPREASONCODES] with just Code and Name, since those are the only columns the assertion needs. The table presumably exists in the company schema the fixture builds on, and that's worth confirming. In the same transaction, next to the work-center checks, the test should pin down two things: GetUserTableRow for "R1" returns a row whose Name is "Scrap", and "R9" returns null rather than throwing. The null case matters as much as the hit, because callers rely on a missing code coming back as null. The rest of the test, including the temp-directory check, stays as it is.